The data-definition interface these table classes implement has been reshaped. TableName becomes TableOrViewName, DBFields becomes DataFields, GetMetaProperties is now a member, and Description and VisibleToUser are gone. This class, the bulk-update project table, still binds to the old member names, so it no longer compiles. It needs to satisfy the current interface contract again, the same way the other schema classes are being brought in line.

This class declares TableName, DBFields, Description and VisibleToUser with Implements clauses that point at IClsDataDefinition members that no longer exist under those names. GetMetaProperties already exists with the right shape, but it carries no Implements clause. So the class fails the interface in both directions. It binds to missing members, and it leaves the new GetMetaProperties member unimplemented. The fix is to keep the public member names, because callers may use TableName and DBFields directly. Only the Implements targets get rebound: TableName to TableOrViewName, DBFields to DataFields. GetMetaProperties gets an Implements clause. Renaming the properties themselves would work too, but it could break any caller that uses these names, so I only change the bindings.

Description and VisibleToUser I keep as ordinary public properties with no Implements clause, and their return values stay as they are. Something may still read them through the concrete type, and whether anything does still needs a look. The other schema classes, such as the customer-code, UCEState, WorkOrderCategory and Warehouse definitions, need the same treatment so the whole project builds. A test should check two things. Through the interface, TableOrViewName returns TblName and DataFields returns the cached field collection. GetMetaProperties must return this table's own name as the single action class.